In the setup wizard, when a combo box selection change is cancelled, the code tries to restore the previous item. If nothing was selected before, there is no previous item and the handler throws. Cancelling should never crash; with no prior selection it should fall back to the first item.

In both places where the selection-change handler undoes a change, it sets suppressSelectionChange and then looks up e.RemovedItems[0].ToString() in comboBox.Items to restore the old choice. It already falls back to index 0 when the lookup returns -1. But RemovedItems is empty when the combo box had no selection before this change, for example on the first pick. Indexing it then throws before that fallback can run.

The smallest fix is to guard the lookup. When RemovedItems.Count is 0, I treat the index as -1, so the existing "index == -1 ? 0 : index" line selects item 0. That keeps one fallback path instead of adding a separate branch, and both cancel sites get the same guard. The matching handler in BoxUpload gets the same treatment. A test should cancel on a combo box with no prior selection and expect item 0 with no exception. It should also check that a normal cancel still restores the previously selected item.